The decorative avatar in MthDecorAvatar is drawn in the bottom-left corner of the screen. That area is wanted for other on-screen elements. The avatar should appear in the bottom-right corner instead, with the same 20-unit margin from the edges and at the same size.

Today, when m_ShowAvatar is set and m_AvatarTex is loaded, the avatar is drawn at x = 20 and y = IpadScreen.y - height - 20, in iPad units. GUIUtil.AdaptToScreenR then scales that rect to the screen. So it sits 20 units in from the bottom-left corner. The deck now lays out from a third of the screen width rightward, next to the toolbar, so the left side is probably getting crowded. Moving the avatar to the bottom-right mirrors its current placement and keeps it clear.

The simplest fix is to mirror the x coordinate: IpadScreen.x - m_AvatarTex.width - 20. The vertical position, the size and the AdaptToScreenR call stay as they are, so scaling behaves the same. The drawing of m_Text further down is untouched. Whether it overlaps the moved avatar still needs a look. A check should confirm that the avatar's right and bottom edges both sit 20 iPad units inside the screen at any resolution.